Text made in the editor loses part of its look after it is saved and edited again. When the text mixes Chinese characters with Latin letters, the character at the end, such as a "!" typed after the Chinese, does not come back in the chosen colour, size or boldness. Every character of a text should keep the look it was given, through editing, saving and reopening. Reading a text's RTF and writing it out again should also give the same text, with no extra empty line added each time. Users expect styled captions to survive a reload unchanged.

Right now TextFrm.GetRtf rewrites the box's \' escapes for characters above 255 as \uN? and then always drops the final \par before the closing brace. That drop was meant to stop Mono's reader from seeing an extra empty line at the end. But Mono's reader seems to need that \par to give the last character after a run of \uN? characters its colour. Without it, the trailing "!" or the last letter comes back plain when the text is read again. The present test hides this. It uses a two-line text, "海边的夏天\nSummer", and checks only the first character when the window opens and only the last character of the saved result. The break between the Chinese and the Latin probably keeps the failing case from showing up.

So I want GetRtf to keep the trailing \par, and to drop it only when the box's text already ends with "\n". In that case the \par written after the newline is the one the reader would turn into a second newline, so leaving it out keeps read-then-write stable. I could strip it always and try to repair the colour of the last run, but that means patching Mono's reader from outside. I could also never strip it, but then every round trip would add one more empty line. Making the choice depend on the text's own ending is the smallest rule that keeps the colours and keeps the text the same. The cost is that the text read back now usually ends in a newline.

That newline has to be dealt with where the RTF is loaded into the editor. In OnShown, the RTF is assigned only after the window shows, because Mono drops fonts and colours set earlier. There I'll strip the final \par before assigning it. Otherwise the edit window would show an empty last line, and a "!" typed at the very end would land on that empty line instead of joining the text.

The test should use a single line, "海边的夏天 Summer", so the Latin letters follow the \uN? characters with only a space between. It should check the look of every character, not just the two ends, since a character in the middle could drift unseen. I'll add a small helper that selects each character in turn, up to the trailing newlines, and records its font size, boldness and colour as a string. Before the edit that gives twelve identical entries, and after the "!" it gives thirteen. Comparisons of the text need TrimEnd('\n') now that the kept RTF reads with a trailing newline.

Finally, the test should pin the round trip itself. The box loaded from the saved RTF, as opening a work loads it, should give the same Text when its RTF is taken through GetRtf and read into a fresh box. That is exactly the case where the kept text ends in "\n" and the conditional drop matters. If the rule is wrong in either direction, this check shows it as a missing or extra line.